The IPR test-data validation in the well view no longer matches the IPRModelType enum: its cases refer to PIModel, VogelModel, FetkovichModel and JonesBlountGloverModel, which the enum no longer has, so the code does not build. The validation needs to follow the enum's current member names while checking each model exactly as before.

The switch on pvm.IPRModelType sends the PI model to ValidateTestData with maxNumOfPoints set to 1, and sends Vogel, Fetkovich, Composite and Jones-Blount-Glover to the same call with 30. Any other type falls to the default branch and passes unchecked. The enum members have been renamed elsewhere to WellPI, VogelEquation, FetkovitchEquation and JonesEquation, with CompositeModel unchanged, so the old case labels no longer compile. I am updating only the labels. The "Fetkovitch" spelling is taken from the enum as it now stands, and correcting it here alone would not match.

The grouping has to stay exactly as it is. If a renamed member were dropped from its case, or ended up in the wrong group, it would either land in the default branch and skip validation, or be checked against the wrong point limit, and the compiler would not catch either mistake. Other switches or serialized names that use the old identifiers probably need the same update and still need a look. A test should confirm that WellPI checks only the first test point and that the three renamed equation types, along with CompositeModel, validate up to 30 points.